When a visitor who does not own a room taps the header of the room info panel, nothing happens. Only the owner gets anything there, namely the room settings. Visitors should get the world's profile instead, with its ratings and reviews, so they can see and rate the place they are in. The review test should reach that profile the way a real user would.

Today OpenAdditionalInfo only does something for the room's owner. If Client.World.IsLocalUserRoomOwner is false, it returns at once, so a visitor's tap on the header does nothing. I'll make the non-owner branch open a UIWorldProfile popup built from Room.Info.RoomId and Room.Info.Name, and leave the owner's settings path alone. Putting this branch in OpenAdditionalInfo means the same tap serves both kinds of user, and we need no second button.

The review test currently calls Game.Instance.OpenPopup with UIWorldProfile.Instantiate directly, so it never exercises this path. I'll change it to drive input the way a user would. First it taps tab-directory, home-button and room-info-button, then searches for the home id and taps the name, and it waits until Room.Current's address matches home and a UIRoomInfoHeader exists. After that it taps tab-directory again, then header, and waits for the ratings label in UIWorldRatingsBar. The test must show that a non-owner's tap on the header brings up the profile with its reviews, and that see-all-reviews still works. Because the test now joins a room, it should end with RoomManager.Instance.UnloadRoom() so later tests start clean. Whether the second tab-directory tap is really needed to reveal the header still needs a look.